The queen's laser test only proves that a player standing some distance away dies eventually. It never checks that the beam misses a player outside it, or that stepping into an active beam kills. A regression in where the beam hits could slip through unnoticed.

Today the test places the player at x=12 and the queen (`DameScript`) at x=15. It sends `Laser` with 2f, checks that `dame.col` is disabled after 0.5s, and after a further 0.6s asserts that the transition screen's `close` flag is set. It then calls `Host.Reset()` and checks that the dame is destroyed. A test like that passes whether or not the beam's reach is right, because it only looks for a death. The reset assertion is about teardown, not laser behaviour, so I'm dropping it here.

I'll put the two close together: queen at 12.2, player at 12.4. After the same timings, `close` must still be false, meaning the player is outside the beam. Then I'll move the player to 12.1 while the 2-second laser is still firing, run one `Host.Frame()`, and require `close` to be true. This pins both the miss and the hit, and shows that the beam damages mid-firing rather than only at the start. The exact coordinates depend on the beam's extent, which I should confirm against the laser setup.